Two gaps in how the program's batch and save paths are covered. A silent run with -print currently falls into the .dse conversion path instead of being handled like the -pdf batch. Nothing checks how a scripted -pdf run ends when the use counter file is missing: it should exit with the NoLicense code, name the expected file in its output, and write no reports. The saved .DDD and .FTF round trip is also only checked through a fresh parser, not the way the program itself reopens a file. Both should match what users actually run.

Today FormPersonal_Activated hides the form and converts .dse files whenever FleetProperties.SilentMode is set and MainApp.OutputType is anything other than PDFFile. That means a silent -print run probably takes the conversion branch, which is meant only for a plain silent run. The condition should say what it means. A silent run without -pdf or -print has OutputType DTCOFile, so the branch should require exactly that. -print then goes on to the batch below, the same as -pdf. I am comparing against the one value that means conversion rather than excluding PDFFile, so that any further output type does not drift into conversion by accident.

The batch path had no test that runs the program the way a script does. Ending the run ends the process, so the test cannot call into MainApp inside the test runner. It has to start the assembly under mono as a child process with -pdf, a card file, an output directory with a trailing slash, -reporttype 1 and -xml 1. It then reads standard output and waits for the exit. To keep the test from using the developer's real settings, I point XDG_CONFIG_HOME at a fresh temp directory. That way no use counter file exists where the program looks.

The test should pin down three things. The first is the exit code. NoLicense is -2, and a process exit code is reported as its low byte, so the assertion compares against -2 & 0xFF, not -2. The second is that the output contains "No valid " followed by the full path under the temp config directory, TachoPlus-Driver/UsingCounter.dat, built with Path.Combine. That shows the message names the actual file the program expected. The third is that the output directory is still empty, so no PDF or XML is half-written before the run stops. The output is read to the end before WaitForExit, so a full pipe cannot hang the child process.

The existing save test wrote each of .DDD and .FTF with SaveToFile and then parsed the result with a new TransFile. That proves the file format, but not that the program's own open path accepts its own output. I am switching the read-back to call ScanFile on the window, as the open dialog does, and then take _currentScanData. The same checks follow: actuator identity number, first driver's surname, the event list and the reference data bytes. Each saved file is now also the window's current file, so the next loop iteration saves again from data the window loaded itself, not from the original card. The check that saved.FTF differs from the card bytes stays as it was.

What still needs a look is whether the -print batch in FormPersonal handles the NoLicense exit the same way as -pdf. It probably does, since both now share that path. The new test only exercises -pdf.